AuthForm and SettingsForm each carry their own private copy of the same small wrapper. It skips a disposed form and otherwise runs the action on the form's UI thread. The copies are identical and will drift apart if one of them is fixed and the other is not. I want a single shared way for forms to say "run this on the UI thread unless the form is disposed", usable from any form. Both views should keep exactly their current behaviour. AuthForm's explanation of why values set before its window exists are only stored should stay with the class.

At the moment AuthForm and SettingsForm each define a private OnUIThread(Action). It checks IsDisposed and, if the form is not disposed, calls the PerformOnUIThread extension. In AuthForm it backs the PinCode, Error and SelectedServerIndex setters and SetServers. In SettingsForm it backs SetConnectedPrinters, SetPrinters and DisplayPrinterRefreshError. The bodies are the same. I want the logic in one place, and FormExtensions already hosts PerformOnUIThread and SafeClose, so a sibling extension there, PerformOnUIThreadUnlessDisposed(this Form, Action), is the natural home.

I could make PerformOnUIThread itself skip disposed forms. That would silently change every other caller, though. SafeClose already handles the disposed case on its own terms, and I have not checked what else relies on the current behaviour. A separate method keeps the existing one untouched. The behaviour to preserve is subtle. Before the handle exists, the action runs on the calling thread, which may be the polling task's thread. It only stores values, and the window shows them when it is created. I'll state that in the extension's summary. The longer reasoning about why AuthForm doesn't create its window in the constructor moves into the class comment, since the private method that carried it goes away. There is one edge case: IsDisposed is read before marshalling, so a form disposed in between is still the existing PerformOnUIThread's concern. This change does not alter that.

Both forms switch to this.PerformOnUIThreadUnlessDisposed with the same lambdas. In SettingsForm, the ToArray and OrderBy calls stay outside the marshalled action as before. A test should pin down three things. A disposed form must not run the action. A live form with a handle must run it on its own thread. A form without a handle must run it synchronously on the caller, so AuthForm's values set before Show still show up.